The drill log entity still exposes only its link to the borehole. A drill log's own data cannot be read or edited through it: comment, summary, start and end dates, start and end depths, point counts and the drilling parameters (penetration rate, RPM, standpipe pressure, weight on bit). Clients therefore cannot show or change drill logs the way they handle other interval records. Those edits are also not change-tracked or serialized. The drill log should expose all of these values, take part in the shared start/end depth handling that similar entities support, and be deletable by id like them.

Right now `DrillLog` derives from `CallemexEntity`, wraps a `GARRALIN.Kingdom.POCO.DrillLog` in `PocoInstance`, and carries little beyond the borehole navigation and its reset logic. Every other column on the stored record is invisible to callers. Those columns include the comment, summary, dates, depths, point counts and the four drilling parameters. Because the entity is a `[DataContract(IsReference = true)]`, anything not surfaced as a `[DataMember]` property also never crosses the wire. A client that loads a drill log gets an almost empty shell.

The sibling entities I'm updating alongside this one, such as `CompletionTreatment`, already follow a fixed pattern. Each scalar getter goes through `GetPropertyValue` with the property name and the POCO field. Each setter goes through a typed `Validate...Property` helper that receives the current value, the new value, the original POCO value and a lambda that writes back to the POCO. I'll use the same pattern here rather than letting callers reach into `PocoInstance`. That keeps change tracking and value checks in one place, and it keeps the drill log consistent with the other entities that share the start/end depth interface.

The helper choice depends on the type. Nullable doubles (`StartDepth`, `EndDepth`, `PenetrationRate`, `RPM`, `StandardPipePressure`, `WeightOnBit`) use `ValidateNullableDoubleProperty` with `false` as the first argument. The exact meaning of that flag is unclear to me, but I'm passing the same value the sibling entities pass for their ordinary measurement columns. `Comment` and `Summary` use `ValidateStringProperty` with the same `true, 0, false` arguments the other entities use for free-text comments. The dates use `ValidateDateTimeProperty`. `NumberOfPoints` and `KickDepthNumberOfPoints` are counts, not foreign keys, so they go through `ValidateIntNonReferenceIdProperty`. That means no reference-reset callback is involved, unlike the `BoreholeId`-style reference setters.

Implementing `ICallemexEntityWithStartEndDepth` probably relies on the new `StartDepth` and `EndDepth` properties, and maybe the dates, matching its members by name. I still need to check the interface to confirm the signatures line up exactly, particularly the nullability. For deletes, I'm adding `CreateEntityAsDeleted(int id)`, which builds a bare `DrillLog` with only `Id` set and calls `MarkAsDeleted()`. I'm also adding `CreateEntitiesAsDeleted(List<int>)`, which returns a `Collection<CallemexEntity>` and returns an empty collection rather than throwing when the list is null. These need `System.Collections.ObjectModel` and `System.Collections.Generic`. Finally, I'm adding an empty `internal ValidateEntity()` so that whatever shared code probably calls it on every entity type has a target. It has no cross-field rules yet. Whether start depth should be at most end depth, or start date at most end date, is a later decision, and I won't enforce it silently now.

Beyond this file, the other entities implementing the same interface are getting the same treatment. Whatever code dispatches on `CreateEntitiesAsDeleted` or `ValidateEntity` per entity type probably needs a drill log entry too. I need to look for that before I'm done.

Tests should cover the following:
- Each new property round-trips: setting it updates the matching `PocoInstance` field and records a change, and reading it returns the POCO value.
- Null is accepted for the nullable doubles, dates and ints.
- `CreateEntitiesAsDeleted(null)` yields an empty collection.
- A list of ids yields one deleted entity per id, with the right `Id`.
- A drill log can be used through `ICallemexEntityWithStartEndDepth`.
- Data-contract serialization carries the new members.